On machines whose regional settings use a comma as the decimal separator, such as German, the sampling and TH monitor intervals in a driver config file (written as "0.0005" and "0.05") seem to be misread. They should load the same under any locale, and a test should guard this.

The only change here is a new test. The parsing side of `CalneNixConfiguration.LoadConfiguration` still needs a look to see whether the numeric parse for `SYSCODEPARAM_SAMPINTERVAL` and `SYSPARAM_THMONINTVL` ends up at a culture-sensitive `double.Parse` or `TryParse`. If it does, then under de-DE the "." is probably treated as a group separator or rejected, so 0.0005 becomes 5 or the load fails. The config file is a machine-written format that always uses dot decimals, so parsing with the invariant culture is the right reading, rather than trying to guess or follow the user's locale.

The test appends both entries to `Config.drv` for `ADXPRTSComm1`. It switches the current thread's culture to de-DE and restores it in a finally block so other tests are not affected. It then asserts that the load succeeds and that `SamplingInterval` and `THMonitorInterval` equal 0.0005 and 0.05 exactly. Using two different magnitudes checks both fields, and exact equality should hold because both sides parse the same literal.